Callers that only want to resume a table still have to pass every argument to RetrieveTable: the table, the bill number, and also askGuests, interactive, failOnNoSuspendedTransaction and an operator ID. Most callers just pass false, false, false and 0. I want a call with only the transaction, table and bill number to work and behave the same as passing those defaults. This should hold for the base implementation and the persistence-layer override alike, so call sites stay short and consistent.

Today the virtual RetrieveTable in this class takes seven required parameters. Its body already treats an operator ID of zero as "none given" and falls back to BL.CurrentOperator when it is non-null. So zero is the natural default for the operator, and false is the natural default for the three flags. I will give askGuests, interactive and failOnNoSuspendedTransaction a default of false and the operator a default of 0. While doing this I rename operatorID to operatorId to match the override in the persistence layer, which already uses that spelling. Named arguments then work the same on both. The uses inside the method, the precedence check and the FindLocalTable call, need the new name too.

Defaults on C# virtual methods are bound from the static type at the call site. So the override has to declare identical defaults, or a call made through the derived type would fail to compile or could pick up different values. That is why the persistence override gets the same four defaults. Other overrides, if any exist, still need a look. An overload with fewer parameters would be the other route, but it would have to be repeated for every override. The overload just above this method passes interactive for askGuests and forwards the rest, so it is unaffected. A test should check that a call using only the defaults resolves the current operator when one exists and takes the non-interactive path.